Symbol definitions in the CAD view are cached by component id alone. When the same component is requested as a different symbol kind, the view reuses the definition built for the first kind, and the component draws as the wrong kind of symbol. Each id-and-kind pairing should get its own definition, built once and reused, and DefineSymbol should fire once for each pairing.

Right now GetSymbolDefinition looks in _symbolDefinitions using only componentId. On a miss it builds an UpwSymbolDefinition from componentId, symbolKind and _vectorDrawDocument, raises DefineSymbol, and stores the result under componentId. The symbolKind goes into construction but plays no part in the lookup. So after the first call for an id, any later call with another kind gets the first definition back, and DefineSymbol never fires for that second kind. The fix is to key the cache on both values. I'll build a string key of componentId, a separator, and symbolKind. That fits a dictionary that probably has string keys, so its declaration can likely stay as it is, though I still need to check that and any other code that reads or clears _symbolDefinitions by bare id. A tuple key would be cleaner, but it means changing the field's type and every place that touches it.

The separator should stop two different id/kind pairs from producing the same key, unless an id itself contains "|". I'll check whether component ids can contain that character. The no-document throw still applies to any key not yet cached. I'll update the doc comments on the event and the method to say "per id and kind." A test should request one id with two kinds and assert two distinct definitions and two DefineSymbol calls. It should also check that repeating a pair returns the same instance without raising the event again.